In the friend invite loop, the local holding each friend's invite timestamp is called `fDate`. That name is unclear: the `f` prefix reads as "float" or "friend" rather than as a date string. Rename it so the code is easier to read, with no change in behaviour.

Inside the loop over `uiFriendInviteListItems`, each pass builds a string from `System.DateTime.Now.ToString()`. When the item's `tglCheck` is on and its name is not empty, the string goes to `AddInvitedFBFriend` together with the name, and `nInviteCount` goes up. The variable is called `fDate`. The `f` prefix doesn't fit the type, and other locals here use prefixes that match their type, such as `nInviteCount` for a count. A `str` prefix would make it plain that the value is a formatted string, not a `DateTime`.

This is a rename only. The declaration and its single use in the `AddInvitedFBFriend` call both change, and nothing else does. The value is still computed on every pass, including for unchecked items, so the comment saying each friend in a batch gets "the same local timestamp" stays only approximately true. I'm leaving that alone because this is just a readability change. No test is needed beyond confirming that it still compiles.